Excel export, Excel import (single file, batch rows, and validation) and form file upload all throw NotImplementedException today. Clients need to export query results as .xlsx, import rows from an uploaded workbook, validate imports, and upload files into the served upload folder, getting back download links.

The upload folder is currently computed inline in host startup as the full path of UploadAddress combined with "upload". Static files are served from there under DownloadAddress. Export, upload and import now all need that same folder, and export and upload need a way to build a download URL. So I'm moving the path into BizConfig as UploadFolder and adding a Link helper. Link joins DownloadAddress with path parts using "/" and skips empty parts, so an upload with no Folder doesn't produce a double slash. Startup then uses UploadFolder. UploadFolder falls back to an empty UploadAddress when the setting is missing, rather than passing null into Path.Combine.

Export turns each found record into a plain dictionary for MiniExcel. The private Db.Values already flattens a JObject row into that shape, so I'm making it public instead of duplicating it. Tests should check that an upload, with and without a subfolder, can be downloaded through the returned link. They should also check that export followed by delete and import brings back the same rows.